When writing a report fails partway, nothing tells the user. The error is swallowed and a half-written report is left on disk as if all went well. The user should see a message naming the report file and the reason it failed. Reading the data folder also needs to behave: an empty text file there must not cause trouble, and reading files should not leave them locked.

Right now `ReportMaker.Make` wraps `reportData.WriteReport()` and `doc.Close()` in a bare catch with an empty body. Any exception leaves a partial document in place with no trace. I will catch the exception and show `MessageBox.Show` with a formatted text from `ConstText.get`, passing `copyedFile` and `e.Message`. That needs a new `TextId.WriteFailed` entry and its text in the string table. The partly written report still stays in place, and I will update the comment to say so. I prefer a message box to rethrowing because the tool already reports problems to the user through `ConstText` messages.

Surfacing errors means the places that used to fail silently now matter. In the run-style code, `getStyleId` minus `StyleId.ParagraphCount` gives a negative slot for any name that is not a run style. `RunStyleArray.SetValue` would then throw, which was probably being swallowed before. I will skip negative slots. The two `StreamReader` readers are never closed, which can keep files locked. In the check that reads a first line, the early return on a null line also leaks the reader. I will close each reader right after reading, before that return.

For tests, I will add an empty `empty.txt` to the existing data-folder test so the null-line path runs. A new test writes a class whose function `CreateTime` is set to "2026/12/01", which probably makes the write fail. Because the box is modal, a WinForms `Timer` on the test thread closes every open form and records it. The test asserts exactly one box appeared. The test project needs `System.Windows.Forms`.